The internal preamp state and band settings in the Custom OFDM measurement still tag their save/recall behaviour with the old SaveRecallType enum from BriroDor.Measurements.Common. Settings across the measurements are moving to the shared Keysight.SA.Data SaveRecallType. These two should use it too, so the code builds against the consolidated data layer and both settings keep being saved and recalled per measurement, as they are today.

Right now the constructor casts `_internalPreampState` and `_internalPreampBand` to ISetting and assigns `SaveRecallType` from `BriroDor.Measurements.Common.SaveRecallType.MeasurementSpecific`. ISetting already comes from the Keysight.SA.Data side, and other files in this effort show its property typed as `Keysight.SA.Data.SaveRecallType`. That makes the old enum a mismatched type at best, and a dangling reference once the old namespace goes away. The sibling Custom OFDM component-carrier setup is being switched the same way.

The minimal fix is to point both assignments at `Keysight.SA.Data.SaveRecallType.MeasurementSpecific`. That keeps the same member name, so the intended behaviour is unchanged. I fully qualify the name instead of adding a using, to match the explicit style already in this file and to avoid ambiguity with any leftover SaveRecallType in scope. One thing still needs a check: whether MeasurementSpecific in the new enum carries the same meaning as the old one. The Waveform code casts a raw 22, so values may matter. A test should confirm that both preamp settings report MeasurementSpecific and survive a save/recall round trip. It should cover this whether or not an internal preamp is available, because only SCPI registration depends on that.